The note service calls data-layer methods such as GetNoteLinksByNoteId and LikeUnlike without supplying every argument. Those calls depend on defaults the methods are meant to stop having, so the service will fail to build once they go. Every call should state all of its arguments. Unlinking a contact, liking a note and liking a comment must keep working exactly as they do now.

The note service leans on optional parameters in three places. Unlinking reads links through GetNoteLinksByNoteId with only noteId and organisationId, then removes the one whose ChatContactId matches. Note liking calls LikeUnlike with organisationId, noteId and contactId. Comment liking names just noteCommentId and contactId. Across the project, calls like Folders.HasAny, BuildFolderStructure and CreateToDoLink are also being spelled out in full, so the data-layer methods are probably losing their default values. Once they do, these short calls no longer compile.

I'll pass the remaining arguments explicitly: null and 0 for the link lookup, a trailing null for the note like, and noteId: null for the comment like, keeping the named style there. Behaviour must not move, so I still need to confirm that null and 0 match what GetNoteLinksByNoteId defaulted to before. I also need to confirm the LikeUnlike parameter order, so that contactId still lands where it did and the trailing null fills the comment slot. Tests should check three things. Unlinking removes only the matching link and returns null when none matches. A note like toggles and queues a notification only on a like. A comment like toggles on the right comment.